The proxy methods that send the zone, ship, deck-combat, island and gameplay Info messages each write their RMI id as a bare numeric literal cast to RmiID, running from 12196 to 12215. The same number is repeated in the single-host and multi-host overload of every message, and again wherever the receiving side dispatches. Nothing ties these numbers to the message names, so a typo or renumbering can silently send a message to the wrong handler. I want each message's id to come from the project's shared id definitions, referenced by name. The wire values must stay exactly as they are.

Right now every send method in this proxy builds a Nettention.Proud.Message, sets SimplePacketMode from the core, and assigns a local RmiID from a cast literal such as (RmiID)12196 or (RmiID)12215. It writes that id first, then the arguments, and passes the same rmiId into RmiSend along with the RmiName string. Each message has two overloads, one taking a single HostID wrapped in a one-element array and one taking an array of remotes. Both overloads type the number independently. The comments already warn that the id must match the receiving side and that reusing a number would send the message to the wrong handler. Yet the code gives no help in keeping the forty literals consistent with each other or with the receiver.

The need is a single source of truth per message. The neighbouring proxies point the way. The FlatSum and EntranceLimitation proxy already reads its ids from Common and is dropping the redundant (Nettention.Proud.RmiID) cast, which suggests those Common members are already typed as RmiID. The game-server-enter and shop ack proxies are moving from literals to Common names in the same way. I'll follow that pattern here and assign each local directly from Common: Info_ZonePlayerUpdate_EntityId, Info_ZonePlayerGuildInfoUpdate, Info_Move_Actor, and so on through Info_GamePlay_LevelUp. The two overloads of a message then share one named member, and they cannot drift apart.

I considered a private const inside this proxy, or a local enum. Either would remove the duplication within this file but not across the sender and receiver. Common is already where other proxies look, so the receiving stub can probably be pointed at the same names. I also leave the rest of each method alone, including the write order, the marshaler choice (Marshaler, MarshalerC2S_Enum, MarshalerC2S_GamePlay) and the RmiName argument. Only the source of the id changes.

The main risk is value drift. Each Common member has to carry exactly the number the literal had, 12196 for the zone player update through 12215 for level-up, in the same order. Otherwise the existing receivers dispatch wrongly. I still need to confirm that every one of these names exists in Common with that value and is declared as RmiID. Without a cast, an int-typed member would not compile, and any missing member has to be defined. The naming is a little uneven, for example the _EntityId suffix on the first one. I'll use the names as Common defines them rather than guess. The comments that cite the 12196–12215 block remain accurate only if the values are preserved, so they stay as they are.

Beyond this file, the other proxies are being converted the same way. The receiving stubs for these Info messages probably also compare against literals and should move to the same Common members, so that both ends reference one definition. That needs a look.

A test should pin down the wire format rather than the names. For each message, it should build the packet through both overloads and check that the leading RmiID equals the old literal. It should also check that the same id reaches RmiSend, and that the arguments follow in the unchanged order. A further check that all twenty ids are distinct would catch an accidental reuse, which is the failure the comments warn about.